Tapping the store-pay activity's room button on the first entry does not fire the callback that was passed in; a stale callback can instead fire on a later entry. Also, the activity notice uses the first entry of the full reward list rather than the filtered current one. Both should reflect the current state.

RoomBtnEntrance calls CreateActivityScene first and only then stores iCallback in m_RoomEntrCallback. CreateActivityScene invokes m_RoomEntrCallback at its end, so on first entry the field is still null and nothing fires. On a later entry the callback stored last time fires before the new one is saved, and it is never cleared, so it can fire again. The existing comment even describes this. The fix is to store the callback before building the scene, and to set the field to null after invoking it so each entry fires only its own callback once. If iCallback is null, the field is probably already null after the clearing, so nothing fires. I should rewrite the comment to match.

Separately, the announcement builder filters into tmps and checks tmps.Count, but then takes OperatoinalRewardList[0]. That ignores the filter. It should take tmps[0]. A test should check that the callback runs exactly once per entry, including the first, and that the chosen reward comes from the filtered list.